When the Birdsong action's HandleReturningAction in KeepersInIronBirdsongAction receives a returning action that is not a TuberCard, it throws an invalid cast exception and breaks the match flow. It should ignore such actions and skip the undo-card-replacement logic instead of crashing.

Right now HandleReturningAction hard-casts returningAction to TuberCard, and the existing comment admits that any other action type throws there. After the cast, it reads POINTS_TO_RELIC from tempStorage as a nullable int. It runs undoCardReplacementFromBirdsong and sets the undo-prompt flag only when num <= 0 and the card's name is null. A null num already makes the comparison false, so the crash paths left are the cast and, for a null returningAction, reading tuberCard.name. I'll switch to an `as` conversion and guard the condition with a null check on tuberCard, so a non-card return simply skips the undo branch.

I don't want a try/catch around the cast. It's heavier and would hide real errors. I'm also avoiding an early return, because whatever follows the if block should probably still run for non-card returns, and I'd need to check that code.

One edge case: a null returningAction also yields null and now skips the undo branch. I'll update the comment to match.

Tests should check three things. A non-TuberCard return doesn't throw and doesn't undo. A TuberCard with a null name and POINTS_TO_RELIC <= 0 still undoes. A missing stored value still skips.